The schedule import review and the OBS preview window are tangled together. The import dialog needs to rebuild its list of editable rows whenever the pasted text or the chosen image columns change, and confirming must add every reviewed tournament to the current session, or none at all if any row is invalid, keeping the dialog open with the reason. Separately, opening the OBS preview a second time should not take over the first window: each window needs its own clock, phase and options. Closing one must stop only its own refresh.

Today OpenStreamPreview stores everything about the OBS window in fields on the view: alternate, summaryTime, gridTime, notice, clock, signature, dataKey, oldPhase, forcedPhase, syncingOptions, host, scroll and timer. Its buttons and timer call view-level handlers such as BuildPreview, GridCycleOptionChanged and ForcePreviewPhase. If a second preview opens, every one of those fields is overwritten. The first window's Tick then redraws into the second window's host. Its Closed handler stops whatever timer the field currently holds, which is the second window's timer. The import dialog has a second problem. It already ends with importConfirm.Click calling ConfirmImport and then a call to BuildPreview, expecting the import list to rebuild, but on the view BuildPreview means the stream redraw. The names collide.

I plan to move the stream window's state onto one object per window, the nested xl class, with a back reference (fmh) to the view. Each window then wires its checkbox, buttons, Tick and Closed to methods on its own instance, so two previews cannot share a clock or stop each other's timer. The member names on that class, fmj through fms, are unclear, but the wiring only needs to reach the right instance. The Checked and Unchecked events now go to separate methods, fml and fmm, so I need to confirm that both still apply the cycle option the same way. A simpler option would be to allow only one preview by reusing the streamPreview field. That hides the shared state instead of removing it, and it still leaves the name clash with the import rebuild. The "Copiar ruta para OBS" button calls CopyStreamPath, so the inline clipboard handler under actions becomes that named method.

With the name free, BuildPreview becomes the import rebuild. It clears importEditors and the preview panel, parses input.Text with Store.Parse, and builds each row with CreateRowFields and RowInputs(fields,false), so the row has the grid's editors but no row actions. Under each row it adds a caption with the currency, the room if there is one, and any ImportWarning, drawn amber when a warning exists. The count line either says nothing was recognized or gives how many tournaments need review. The view needs fields for count, input, advanced and preview, plus a RowFields type holding the tournament and its three boxes. The stream method's local Window is also called preview and shadows the new field. I'll leave that alone, but it is worth knowing.

ConfirmImport reads every row through ReadRow before touching settings. If any row throws, the message goes into count, the method returns, and the grid is left unchanged. Otherwise each tournament gets its edited time, name and buy-in, the current SessionId, and an empty ImportWarning. The warning is cleared because it would otherwise blank the buy-in in the grid. Then the method saves, refreshes, reports the count in feedback and closes the window that owns importConfirm. With zero rows it still saves and closes with "0 torneo(s)", which is probably acceptable.

OpenImageParser lets the player mark columns on the image; a null mapping means they cancelled. The room comes from ScheduleImport.DetectRoom when settings.ImportRoom is "Automático". A null result from ReadColumns becomes empty text, then the room metadata is attached and the list rebuilt.

Tests should check that one invalid row leaves settings.Tournaments unchanged and the dialog open with the error shown. They should check that added rows carry the current session and an empty warning. For the stream side, two open previews must keep separate phases, and closing one must stop only its own timer.